Body parts are identified by bare integers, 0 through 8, and those integers are repeated across the fall-damage code, the particle controller, the collision detectors and the ragdoll. In the fall state, leg damage relies on a comment saying that 7 and 8 mean the legs. Each index should be referred to by a readable name, so the places that use them cannot drift apart silently.

When the fall damage is large enough, or a leg is broken, FallState works out an integer hp from 100 times the damage. It then calls HurtBodyPart with 7 and with 8, and a comment explains that these are the left and right leg, matching the cases in CharacterParticlesController. That comment is the only link between the two places. Renumbering the detectors in CollisionsDetectorsController would quietly send fall damage to the wrong region. The fix I'm choosing is to put named constants on Ragdoll for all nine parts and use them everywhere. The values stay the same, so behaviour does not change. I will also drop the temporary health float, because it adds nothing.

The other places that need the names are the particle switch cases, the CreateBoneProxies calls and the DeactivateBodyPart calls inside Ragdoll. Any other callers that still pass literal numbers probably need a look too. A test should confirm that a damaging fall still hurts the left and right leg detectors, and no other part.